Two key-down handlers set g_KeyPress when the key value equals the period character. That test is misleading: KeyValue carries a key code, not a typed character, so it actually matches the Delete key. The check should state plainly which keys it means.

Both handlers test e.KeyValue == '.' alongside Keys.OemPeriod and Keys.Decimal. KeyValue is the numeric key code, and '.' is 46, which is the value of Keys.Delete. So the first condition fires for Delete, not for a typed period; the period keys are already covered by the other two conditions. Runtime behaviour is correct, but anyone reading it would assume a character comparison. I'll replace it with e.KeyCode == Keys.Delete, which gives the same result and uses the same style as the neighbouring conditions. I considered dropping the check as redundant, but that would stop Delete from setting g_KeyPress, which is a behaviour change.

The same line appears in both handlers, so I'll change both together to keep them consistent. A test should confirm that Delete, OemPeriod and Decimal each set g_KeyPress, and that an unrelated key does not.